The data-table test resolves the game's enum values by looking up type and member names as strings at runtime. If an enum or member is renamed or moved, nothing fails at compile time. The test fails only when it runs, and the reason is unclear. The test also mixes in checks on how the table loader behaves: whether it returns the same list object each time, what it returns for ids that don't exist, and whether one table is non-null. None of these are data checks. The test should use the game's enums directly and check only table contents the game's code depends on.

Right now the test has a private `Enum(string type, string name)` helper. It takes the assembly that holds `LocalModelManager`, calls `GetType` with a type-name string, then `System.Enum.Parse` with a member-name string, and converts the result to `int`. The quests, addition-prop and shop-config sections all use it, with names like "QuestsType"/"Video", "AdditionPropType"/"Earning", "LocalModels.Bean.Shop_Config+ItemType"/"DIAMON", the nested `BuyType` and "ItemType"/"Diamon". The file already refers to game types such as `Shop_Config`, `Shop_Point` and `Item_Award` directly. So the game assembly is compiled against, and the reflection layer only hides the enums from the compiler.

That hiding is the problem. A renamed member or a moved type still compiles, and the test breaks at runtime with a type-load or parse error. The data may be fine. The nested type name with the `+` separator is fragile on its own. The comment on the helper says the data must hold the numbers the code casts to. Writing `(int)QuestsType.Video`, `(int)AdditionPropType.Earning`, `(int)Shop_Config.ItemType.DIAMON`, `(int)Shop_Config.BuyType.BuyByPayment` and `(int)ItemType.Diamon` expresses that intent exactly, and a rename becomes a build error. I'm keeping the `diamon` and `gift` locals as ints because the field they are compared with (`c.type`) is compared against ints today. In the addition-prop loop I'll iterate over the enum values and cast inside the filter, so there is no string lookup left.

The reflection strings give the bare names "QuestsType", "AdditionPropType" and "ItemType" without a namespace, so those enums probably live in the global namespace. `Shop_Config` is already used unqualified, so its namespace import is probably already in place. I still need to build once to confirm that every name resolves. `ItemType` and `Shop_Config.ItemType` are different types, and the unqualified one must resolve to the top-level enum. With the helper gone, `Type` and `Convert` are no longer used, so `using System;` can go. `double.Parse` uses the keyword and `CultureInfo` comes from System.Globalization, so nothing else needs it. I'll still check that no other unqualified `System` identifier remains.

Several assertions test the loader, not the data. `Assert.Same` checks that `GetAllElements` returns the same instance twice, which is a caching detail. The `GetElementById(2)` / `GetElementById(n + 1)` pair and `GetElementById(-1)` on shop configs pin down the lookup behavior for missing ids. `Assert.NotNull` on the Item_Type elements says almost nothing about the data. If the manager's caching or miss behavior changes legitimately, these fail even though every table is correct. I'll remove them so the test matches its stated purpose. The header comment should then say "the data tables" rather than "every data table", since not every table is touched anymore.

The data checks themselves stay as they are. Dragons are ordered by id and level, shop rows match dragon ids, the quests table contains both quest kinds with positive counts and "code;value" rewards, addition-prop levels run from 1 upward per kind, there is an Earning level 1, and colours are 8-hex. Shop diamond packs and gifts must be bought by payment, point at a `Shop_Point` with price and Android ids, and reference existing awards, and a diamond pack's awards must be of the diamond type. Only the way the expected numbers are obtained changes.

After the change, the test should pin down that the integers stored in the tables equal the enum values the game casts them to. It should also fail to compile, not fail at runtime, if any of those enums or members disappear. It should stay independent of how `LocalModelManager` caches or reports missing rows.